Two status rules for device daily logs give the wrong answer. First, if someone enters an opening reading again for a day that already has a closing, the log goes back to NotEntered. Its pulses, variance and status are then left out of date, even though the day is closed. Second, adding one photo to an Incomplete day with zero variance marks it Resolved right away. This happens even when the other photo is still missing, or the opening was late or inferred. Closed days should stay accurate after an opening correction, and a day should only resolve once it is truly complete.

Right now the opening-reading path sets log.StatusId to NotEntered every time. The comment says this clears Incomplete or PendingReview, and for a day with no closing that is fine. But when log.ClosingReading is already set, it leaves ActualPulses, RegisteredPulses, Variance and VarianceTypeId as they were computed from the old opening. The status also drops back to a state the day has moved past. The right fix is to redo the closing-time work against the new opening. That means taking ActualPulses as the closing minus the new reading, and fetching RegisteredPulses again through GetRegisteredPulses for the log's device, clinic and date. Then I derive Variance and the variance type, treating null or 0 as Match, negative as Overreport and positive as Underreport, and let DetermineStatusAfterClosing pick the status. Reusing that helper keeps the rules in one place, rather than copying status logic into this path. The variance switch probably should match the closing path, and I need to check that it does. Days with no closing keep the NotEntered reset.

The attachment path has the second bug, and its own comment admits it: "No check is made that both photos are now present." An Incomplete day with Variance == 0 resolves on the very first photo. I will require three things before resolving. The other reading type's photo must exist, which I check with HasAttachment using the opposite of readingType. The opening must also not be flagged as OpeningIsLate or OpeningIsInferred. If any of these fails, the day stays Incomplete. The non-zero-variance branch that sends it to review is left as it is.

The tests should cover two cases. Re-opening a day that was closed with an overreport should keep it PendingReview, not NotEntered. A zero-variance day with only the opening photo attached should still be Incomplete. That second case is also the spot to check the late or inferred flags.